Several server service methods, including SetPassword, AddNewSystemObjects, UpdateUserSettingValuesWithDefaults and UpdateUserSettingValues, take a closeSession flag. They only set up the session's remote request handler when that flag is true. So the request context for the given sessionId exists on one path and not the other. I want every such method to establish the handler for the session up front, whatever the flag says. Both branches could then rely on it, and the methods would behave the same way on entry. The same should hold across the related data-loading services.

In each of these methods the first thing that happens is a check on closeSession. Only inside the true branch is a RemoteRequestHandler or RemoteSecureRequestHandler built from sessionId. That branch then creates the matching service object (SetPasswordService, AddNewSystemObjectsService, UpdateUserSettingValuesService) and passes it to ProcessRequest. So the handler is a local scoped to that one block. Whatever the other path does, it cannot reach that instance, and any work the handler's constructor does for the session happens only when closeSession is true. The other path probably needs the same handler, so that still needs a look.

The smallest fix is to hoist the declaration above the if, leaving the handler type and its sessionId argument unchanged. The service construction and the ProcessRequest call stay inside the true branch as they are. I could instead add a second construction in the else branch. But that duplicates the line in every method and leaves the two paths free to drift apart. One declaration per method keeps things uniform.

The same pattern appears in the data-loading service, where LoadTextSearchDtos, LoadAdvancedFilterDtos and the page-loading variants declare an IRemoteHandler inside the if. They need the identical hoist, keeping whether each uses StatelessRemoteSecureRequestHandler or RemoteSecureRequestHandler. One side effect is that the handler is now built even when closeSession is false. If its constructor throws for a bad sessionId, that failure now shows up on that path too, so I should check that this is acceptable. A test should call each method with closeSession false and confirm that the handler is created for the supplied sessionId. It should also confirm that the closeSession true path still processes its service exactly once.